In the clue panel code, the flag that controls the blank line after each clue part is named isMontserrate, yet it actually means "the language setting is jp". The name and its doc comment mislead anyone reading or changing the Japanese layout. It should read as what it checks, with no change in behaviour.

In onClueOpened, isMontserrate is set from PlayerPrefs.GetString("lang", "en").Equals("jp"). It is then used three times to decide whether the main text, clue1 and clue2 each get one trailing newline or two. Its only meaning is "the language is Japanese". The name points at something unrelated, and it is unclear what it was meant to refer to. The summary comment repeats the odd name instead of stating the rule. I will rename the variable to isJapanese, which matches the name I am giving the applyFont parameter elsewhere. I will also reword the comment so it states the rule directly: for "jp", the extra blank line after each part is left out.

This is a local rename only. The condition, the "en" default, the color tags and the order of concatenation stay exactly as they are, and every use of the flag changes together. Because nothing outside the method can see the variable, no other file depends on it. A test could open a clue with lang set to "jp" and again with lang set to another value. It should confirm that the single-newline versus double-newline output is the same as before the rename.